The filters list in the catalog screen never reuses row views. Each row is given its own view type, so the recycler builds a fresh filter view for every position and cannot recycle rows between filters of the same kind. Rows of the same kind (range, check, radio, multi-check) should share views, so that scrolling long filter lists stays cheap and memory use stays low. Rows should look and behave the same as they do now.

Right now GetItemViewTypeDelegate returns the position itself, and OnCreateFilterView treats the view type argument as an index into ViewModel.Filters. It looks up the filter with ElementAtOrDefault, throws if nothing is there, and picks the item view class from that filter's Type. Because every position is its own view type, the RecyclerView pool never matches a recycled holder to another position. In effect recycling is turned off for this list. The create callback only needs the kind of view, not the specific filter, because binding happens separately in OnBindFilter. So I'll make the view type the filter's ProductFilterType cast to int. OnCreateFilterView can then cast the int straight back to ProductFilterType and switch on it. An alternative is to keep positions and build a type lookup inside the create callback. That keeps the same one-type-per-row problem, so it's rejected.

The null check goes away, because the argument is no longer an index. An unknown enum value still reaches the default arm and throws, now naming the cast type. The doc comment needs to describe the new meaning. I should check that OnBindFilter fully resets every view kind on each bind, since views will now be rebound with other filters' data. The cast assumes ProductFilterType values fit in int, which is probably true. A test should check that two filters of the same type report equal view types and share a holder, and that an unknown type still throws.